When a clan war cell's info popup hands the cell back, the cell's bridges stay hidden, and the bridge that was active before the popup opened does not reappear. The bridges should come back exactly as they were: the previously active bridge shows again and the others stay hidden.

In BridgesVisualController, the restore path calls SetBridge(_lastActiveBridge) while _areBridgesSuppressed is still true, and only clears the flag afterwards. SetBridge, while suppressed, only records the index and does not touch the bridge objects. So after restoring, nothing is reactivated and every bridge stays hidden. The existing comment says a second SetBridge call is meant to reapply the bridges, but that call never happens. The simplest fix is to clear the flag first and then call SetBridge once, so a single call reapplies the remembered bridge. I prefer this to adding a second call after the flag is cleared, which would be redundant. I will also replace the comment so it matches.

The test should build a controller with two bridge GameObjects and call SetBridge(1), then SuppressBridges. It should assert that bridge 1 is inactive, then call RestoreBridges and assert the states are false, true. That pins down that the active bridge returns and the other is not shown by mistake. The test will need System.Linq and the ClanWars.Visual namespace.